When the example runner opens a scene such as the home menu on a device that has logged in before, it drops straight into that scene without logging in. The screen it dumps does not match what a real player would see. The runner should log in from the title first, as the app does, then go to the requested scene.

Right now the example program calls Host.Start with the scene name, and Host.Start simply loads that scene. On a device that already holds saved user info ("uinf"), the real app goes title → login → home, and login runs its own work along the way. Loading OSR_HomeMenu directly skips that path, so the dumped screen is not a real one. I'll add a player-style start. If the target is the title itself, or no saved user info exists, it falls back to a plain Start. Otherwise it loads the title, skips the intro, presses start, and steps frames until the scene leaves the title, giving up after 3000 frames.

Login may land somewhere other than the target, probably home. In that case I load the requested scene explicitly and run one frame. The program's header comment and its call site need updating to match. A test should check that an example run against OSR_HomeMenu on a device with saved login data ends in OSR_HomeMenu after passing through login.